This code generator reaches into the project context through accessors with opaque names: a short cryptic call for the namespace rule, another for the global settings, and an unclear field holding the pick-list dictionary. The project context is being moved to readable, self-describing members across the codebase, and this generator has to follow so it keeps building and reads clearly. The generated output must not change at all: same plugin branches and namespace imports, same enabled-plugin decisions, same pick lists. It should also be obvious which writer initialisation runs at the start of generation.

Today the generator gets several things from ProjectContext() under names that say nothing. Each of the four plugin-dispatch methods builds a list from the plugin's TypePackage, split on ResourceKeys.aige(), plus the class name, then registers a namespace made by ProjectContext().tvk().NewSelfNameSpace. IsPluginEnabled asks ProjectContext().tvh().qbp(pluginName), and its summary says this one check decides whether a plugin gets a branch and an import in every plugin method. PickLists() returns GetContextInfo().vjf, the dictionary both pick-list methods walk and WritePickLists splits. A reader has to know from memory that tvk is the namespace rule, tvh the global settings and vjf the node dictionary.

The need comes from the project context itself: its members are getting descriptive names across the codebase. Other generators already read settings through GetGlobalSettings() and context data through GetContextInfo(), and pick-list lookups elsewhere go through GetContextInfo().FindNode. Once the old names are gone this file will not compile, so it has to move. I use GetNamespaceRule() for the namespace rule, GetGlobalSettings() for the settings object and GetContextInfo().nodes for the dictionary. I keep qbp and NewSelfNameSpace as they are, because the settings and namespace-rule types still expose them under those names. Renaming them is outside this file.

I could switch PickLists() to the FindNode lookup that other callers use, but that returns one node for one key. This file needs the whole dictionary to iterate and split, so reading the nodes field directly is the right fit. It also keeps the return type Dictionary<string, PickListNode> unchanged for internal callers. I could also cache the settings or namespace rule in a field, but every other call site here goes through ProjectContext() each time. A straight rename keeps behaviour identical and keeps the change easy to review.

At the top of the generation sequence the comment says the steps run in a fixed order, with the header and usings first. The unqualified InitializeWriter() call binds to whatever the nearest override or hiding member is. The wrappers already call base.InitializeWriter() explicitly. I make this call base.InitializeWriter() too, so that the base writer setup is what runs first even if this class gains its own InitializeWriter later. I still need to check whether this class, or anything between it and its base, currently overrides or hides InitializeWriter. If one exists and does extra work, qualifying the call skips that work, and I'd have to move that work or drop the qualification.

Edge cases are mostly about equivalence. The comment in the first plugin method says TypePackage is non-null there, and nothing about that path changes. I need to confirm that GetNamespaceRule() returns the same rule instance tvk() did, not a fresh default, because namespace registration feeds the imports. I also need to confirm that the nodes field is the same dictionary instance vjf was, not a copy, since WritePickLists depends on seeing every pick list exactly once. Whatever other files still call tvk, tvh, tvn or vjf need to move in the same pass, or the build breaks.

A test should generate output for a project with a mix of enabled and disabled plugins and several pick lists, tree and flat, and compare it byte for byte with the output before the rename. It should pin down that each enabled plugin gets exactly one branch and one namespace import in each of the four plugin methods, and that disabled ones get none. It should also check that every pick list appears in exactly one of the two pick-list sections, and that the header and using directives still come first in the generated file.